Two spots in CanvasManager use bare integer indices. One checks whether a delivered clipboard document is the letter, which should become persistent. The other decides which action buttons are disabled for the current level. A reader cannot tell what 0, 1, 2 or 3 mean, and the code silently breaks if the enum or button order ever changes. The checks should name the document and buttons they mean, with identical behaviour.

Right now the delivery coroutine marks a document persistent when `(int)document == 0`. That only works because LETTER happens to be the first value of Clipboard.Document. The button loop disables index 2 when m_CanMediate is false and index 3 when m_CanHit is false. It also disables index 1 when m_BadAgeMultiplier is below zero and m_DayID isn't 100. These are the mediate, hit and document buttons, but nothing in the code says so. I'll compare against Clipboard.Document.LETTER directly. For the buttons, I'll cast named values of a ButtonName enum to int, since the loop works on the index into Buttons.

Comparing enum to enum avoids the cast, so I prefer it over naming a constant 0. For the buttons I'll keep the index loop rather than restructuring it. Behaviour must not change, so ButtonName's DOC, MEDIATE and HIT need to map to 1, 2 and 3. If the enum doesn't exist yet, I have to add it in the matching order, and I should check that the Buttons list is populated in that same order. A test should confirm that the letter still becomes persistent and other documents don't. It should also confirm that each flag disables exactly the same button as before.